Armed units whose reported activity is Passive never pick targets or shoot, even when an enemy is in plain view. Only units reported as Inactive should hold fire; passive ones should still search for and attack enemies like any other active unit.

The attack AI checks RemoteAccess.GetActivity( parent.ControlledObject ) against Activity.Passive in two places. One guards the firing block, where it works out fireTargetPosition and a target. The other, inside the MoveAI.EnterThrottleableSection throttle, guards the per-tick search that clears attackTarget and looks for a new one. Both use a strict "greater than Passive" test, so a Passive unit skips the search and the firing. I want the cutoff to be Inactive in both places, so only Inactive units are excluded. That probably relies on Inactive ranking below Passive in the Activity enum, which I still need to confirm.

I'll keep the ordinal comparison the code already uses rather than switch to an equality test. Both checks have to move together. Otherwise a unit could pick a target it never fires at, or fire without ever searching for one. Other callers that compare activity against Passive still need a look.

Tests should pin down two things. A unit whose DeliverActivity handler reports Inactive produces no bullets after a tick with an enemy nearby. A unit with the default activity fires a single bullet toward an enemy in view.